The nested-reader utility is harder to read than it should be. Almost every method stores a value in a throwaway local just to return or test it. The byte and char `Read` overloads return a variable called `offset` that actually holds the number of items read. `ReadLineAsString` also copies its out flag through an extra variable. I want these methods tidied so they are easy to review, with names that say what the values mean. Callers rely on this reader, so its behaviour must stay exactly the same.

The class keeps a stack of `BinaryReader`s in `readerStack`. Reads are served from the top reader, and when it runs dry the code falls through to the one below. The logic is sound, but it is buried under ceremony. `IsNested`, `Current`, `Pop` and `UnNest` each assign their result to a local such as `isNested`, `current` or `revertTo` and then return it on the next line. The conditionals do the same thing: `isEmpty`, `isFinished`, `empty` and `isLastLine` are each computed once and tested once. None of these names tells a reader more than the expression itself, and they double the line count of simple methods.

The one name that actively misleads is `offset` in the two `Read` overloads. It ends up as either 0 or `total`, which is the number of bytes or chars copied into the buffer. Calling that an offset invites confusion with the `index` parameter, which really is an offset into the buffer. I plan to rename it `readCount` and keep the single-assignment, single-return shape in those methods. The if/else with one exit point reads well there, so I see no reason to turn it into early returns.

In `ReadLineAsString(out bool isFinished)`, the code declares `isIt`, passes it to `ReadLine`, and then copies it into `isFinished`. C# lets an out parameter be forwarded straight into another out argument, and `ReadLine` always assigns its flag: it sets it to false on entry before any early return. So passing `isFinished` directly is definitely assigned on every path and gives the same value. If `ReadLine` throws, the caller never sees the flag either way, so nothing observable changes. The null check on `line` stays the same; only the `isLastLine` temporary goes.

I will keep every expression exactly as it is evaluated now, with the same calls in the same order. `!this.IsNested()` still calls `readerStack.Any()`. `UnNest` still pops, disposes, and returns either `Peek()` or null. The single-byte read loop still returns the first byte it gets, and otherwise disposes the reader, pops it, and returns -1 once the stack is empty. That `while` that returns on its first pass is unusual, but it behaves like an `if`, and changing its structure is beyond a cleanup. The comments about `Peek` throwing and about `UnNest` returning null are still accurate, so they stay. The parameterless `ReadLine` and `ReadLineAsString` wrappers still discard the flag; I am only inlining their returns.

Because the whole class's public surface keeps its signatures, nothing else in the project should need editing. It is still worth a quick search to confirm that nothing depends on these members by reflection or naming. That is unlikely for locals, since they are not visible outside their methods anyway.

Tests should pin down the behaviour this rewrite must not disturb:
- Both `Read` overloads return 0 when nothing is nested.
- A read that spans two nested arrays returns the combined count and leaves the stack empty.
- `ReadLine` drops single-byte '\r' characters and reports `isFinished` true only when the last reader is exhausted.
- `ReadLineAsString` returns null with `isFinished` false when nothing is nested, and passes the flag through otherwise.
- `Pop` and `Current` behave like the underlying stack.

If those pass before and after, the cleanup is behaviour-neutral.